Finishing a level always gives three stars, no matter how well the player did. The star count should depend on the score tier: the top tier earns three, a middle tier two, and just beating the minimum one. Separately, hiding the game screen leaves controls enabled when it should turn them off.

At the end of a level the scoring branches call setFinalPropery with a star count and a GameState. Every winning branch passes 3, so the star count never varies, and only the lose branch passes 0. The tier with _iScore above _configLevel._iScoreMinimum is clearly the lowest winning tier and should give 1. The branch just above it, whose condition I still need to read, should give 2 in both its happy and win outcomes. The _iMoves > 0 sub-branches call something else, so I leave them alone. HideGame sets _bIsEnableControls to true while it plays the pause button hide animation, which is backwards. Hiding should turn input off, so it becomes false.

I change the literals rather than compute stars from the score, because the tiers already exist as separate branches. The branch above these two, probably the top tier, still needs a look to confirm it gives 3. A test should check 3, 2, 1 and 0 stars for scores in each tier, with and without a happy-moment bomb. It should also check that controls are off after HideGame. Whatever reads the star value, such as the end-of-level display or saved progress, probably needs a check too.